When a player walks straight from solid ground onto a moving platform, the platform does not pick them up. Their feet never leave a surface, so the platform moves off and leaves them behind. Riders should be carried however they got onto the platform.

In MovableController, the carrier (m_OnObject) is set or cleared when contact on a side changes. It compares m_CollisionFlags with m_CollisionFlagsOld and copies the new state into the old arrays. If the bottom flag is true both before and after the step, nothing fires. That happens when walking from the floor edge onto an adjoining platform, so m_OnObject still refers to the floor, or to whatever was below before. I plan to check, right after the old arrays are updated, whether there is bottom contact and whether the Movable on m_CollisionObjects[BOTTOM] differs from m_OnObject. If it does, I call removeOnObject() and then addOnObject(Direction.BOTTOM). Those helpers already handle attaching and detaching, so I reuse them rather than special-casing the flag-change logic.

GetComponent may return null for plain ground. That should be fine if m_OnObject is also null on ground, but removeOnObject and addOnObject probably need a look to confirm they tolerate null. A test should walk the player along the floor onto an adjacent platform, then move the platform. It should check that the player stays at rest height and keeps a fixed x offset relative to the platform.